On the customer analytics report, a customer with several invoices in the selected period is counted once per invoice in the "New customers" and "Repeat customers" totals. Both figures should count each customer once. A customer whose first invoice falls in the period and who has more than one invoice should show as one new and one repeat customer, matching "Unique customers".

The summary query in ReportingRepository counts unique customers with COUNT(DISTINCT CASE WHEN selected.AccountId > 0 THEN selected.AccountId END). The new and repeat figures are instead a SUM of 1/0 over every row from SelectedInvoices joined to history. Those rows are per invoice, so a customer with two invoices in the range adds 2 to NewCustomerCount and 2 to RepeatCustomerCount. I plan to change both to COUNT(DISTINCT CASE WHEN … THEN selected.AccountId END), the same form the unique count already uses. The ELSE branch yields NULL, and COUNT ignores NULLs, so customers that don't qualify are still left out. The ISNULL wrapper is no longer needed because COUNT returns 0 on an empty set. Grouping by customer in a subquery would also work, but it changes more of the query than two expressions.

The test creates its own customer and saves two invoices today. It filters the report to that customer through ddlCustomer, then asserts unique, new and repeat all equal 1. The existing one-invoice assertions remain as a baseline.